The earmark window still calls the shared application helpers and global settings through their old qualifier. Those helpers (grid setup, message boxes, number formatting, password check, float rounding) and globals (profile, branch state, own-county flag, county index, entry date) are now provided under a different namespace, so every reference to the old one fails to resolve. The window must reach the same helpers and the same global state under their current home. Grid layout, defaults, county lookup, validation messages, delete handling and the unbalanced-total prompt must all behave exactly as before.

Right now EarmarkWindow reaches everything shared through AppFunctions.Functions. It covers the grid (XInitBrowser and XMaxFitLen in the grid builder), the user prompts (MsgBox, YesNoBox, XPassWord), formatting and rounding (NtoC, XFixFloat, XSayDesc), and several globals. It reads GLOnPROFILE, GLOlOWNCNTY, GLOcBRNSTATE and GLOoIVCOUNTY, and it writes GLOdENTRYDATE from the incoming parent date. Each of these is a fully qualified call, so once that class sits under ZipCodes the window no longer compiles.

The need is simple. The shared helper class and its globals are now reached as ZipCodes.Functions, as the neighbouring windows show: EditCont and EditWVG swap their using directive from AppFunctions to ZipCodes and requalify their calls the same way. This file has to follow. Otherwise it is the one place still pointing at the old name.

I could leave a thin AppFunctions.Functions wrapper that forwards to the new class. I could also add a using alias so AppFunctions quietly maps onto ZipCodes. I'm doing neither and requalifying every reference to ZipCodes.Functions directly. A forwarding class worries me most because of the globals. GLOdENTRYDATE is assigned here and probably read by other windows, and GLOnPROFILE and GLOoIVCOUNTY are read here but set elsewhere. A wrapper that copied the fields instead of forwarding them would silently split that state into two copies. An alias would keep a dead name alive and make searching for stale uses harder. Matching the sibling files keeps the codebase consistent.

The rename must not change behaviour, so I need to confirm the members under ZipCodes keep the same signatures. MsgBox with a uint style of 35 must still return the Yes/No/Cancel code that the delete path compares against. XInitBrowser must still return bool, and XFixFloat must still take a float and a decimal count. GLOoIVCOUNTY must still expose Seek and FIELDGET. GLOdENTRYDATE must stay a writable __Date. The business logic itself stays as it is:
- When the buffer is zero and the parent code is "DUES ", profile 2 still defaults the amount to 30.
- The county description is still looked up only in own-county mode or when the state matches the branch state, and only when a county code exists.
- The deleted row's amount is still subtracted and rounded to 2 decimals before Delete.
- The line date still may not be later than the parent date.
- The unbalanced prompt still fires only when the rounded total exceeds the rounded main amount.

Beyond this file, EditCont, EditWVG and the disbursement info code switch over too. I still need to search the whole project for any remaining AppFunctions reference, including using directives, so nothing is left resolving to a name that no longer exists. This file's own using directives need a look as well. If it imports AppFunctions, that directive goes too.

A test should first pin down that the project builds with no AppFunctions references left. After that, a few behaviour checks confirm the calls land on the same implementations:
- Opening a DUES line under profile 2 pre-fills 30.
- Saving with a blank amount, name or date shows the matching "Missing" message.
- A line dated after the parent date is rejected with the date in the text.
- A total above the main amount triggers the "Unbalanced entries" question.
- A total below the main amount saves without asking.
- Deleting a row lowers the displayed total by that row's rounded amount.
- The entry date written when the window initialises is visible to other code reading GLOdENTRYDATE.